When someone is signed out and refreshes the History page, recently opened items can be missing. An app opened on this phone stays in the recents, but if the phone no longer keeps that app's resource locally, it never appears on the page. History should list every recent after a refresh, including ones the phone no longer holds, so a signed-out user can still find and reopen what they used.

The History collection is a CollectionPageViewModel built for ResourceIds.Other.History. A refresh probably turns the profile's recents into cards by resolving each reference against the locally kept resources. A recent whose resource was deleted from the ResourceCacheService then probably yields no card, so it silently disappears. I think that drop is the gap. The History view should resolve the resource some other way, or at least still produce a card carrying its name, rather than treating "not cached" as "not there". I still need to confirm where the refresh filters, before choosing between fetching the missing resource and building the card from what the reference carries.

The test has to build the situation honestly. Signing out clears the user's recents by itself, asynchronously, and finishes with a NotificationsChangedMessage. If I add a recent before that message arrives, the clearing can wipe it and the test becomes flaky. So I subscribe to that message before LogOutAsync, wait until it arrives, and unsubscribe. A sync also sends the same message, but the comment notes that no sync is running by then, so the message reliably marks the end of the clearing. I sync the profile first, while still signed in, so the sign-out starts from a settled state.

Then I add the Budget app as a recent through AddRecentAsync, delete it from the cache, and execute RefreshCommand. The thing to pin down is that a card named "Budget Planner" eventually appears. Because cards may fill in asynchronously, the test waits for the card rather than asserting right after the command returns.